The progress shown for the award that counts FreeCell, Klondike and Spider wins is misleading. With 40 FreeCell, 70 Klondike and 5 Spider wins it shows 5. Below the goal it should show the best of the three counts, 70 here, so players see how close they really are.

GetProgress reads the Spider win count and returns Goal as soon as it reaches the goal. Probably the FreeCell and Klondike counts just above are handled the same way. So progress is capped at Goal once any single mode gets there. When all three are below the goal, though, it falls through to Math.Min and reports the weakest mode. That does not match the early return: a player could be one win short in Klondike and still see single-digit progress. The comment there also documents the minimum.

I could instead keep the minimum and require all three modes to reach the goal. But the early return on one mode reaching Goal shows that meeting it in any one mode is what counts. So I will switch to Math.Max and rewrite the comment so its example reports 70. Once the early returns have run, every count is below Goal, so the maximum cannot go past it and needs no extra cap. Ties make no difference. I should check that Check agrees with this any-mode rule. A test should set 40, 70 and 5 and expect 70, then raise one mode to the goal and expect exactly Goal.